On the level list screen, the number of rows created for level cells depends on how many chapters exist rather than on the chapter being opened. Long chapters, or chapters with a hidden new-mode level, can end up with cells that have no row to sit in. Every cell, including the hidden-level one, should get a row.

Right now `LoadContainer` takes a `count` and uses it only to decide whether there is a partial row (`count%3>0`). The loop bound uses `LevelManager.Instance.ChapterCount/3` for the full rows. So the number of cell containers tracks how many chapters the game has, not how many cells this chapter needs. The caller also passes only `chapterInfo.LevelList.Length`, which leaves out the extra cell for `NewModeLevelInfo` when a chapter has one. I'll make the loop use `count/3+num` and pass the level count plus one when `NewModeLevelInfo` is non-null.

I assume `LoadLevelCells` really does add that hidden cell, so the count has to include it. That needs a check. Edge cases are counts that are exact multiples of three and counts with a remainder. A test should swap in a long level list (for example 7 levels, no hidden one) and a short list with a hidden level (3 plus one). It should then assert that the number of cells matches and that every cell has a parent transform.